Tokenizers pass bare integers such as 0, 2 and 5 as the token-kind argument to EmitName. Readers cannot tell which kind is meant, and a wrong number slips through unnoticed. Every call should state the kind by name, and the emitted output must stay exactly the same.

In EqualsTokenizer, WriteEqualsToken emits "=begin" and "=end" with kind 5. WriteRange emits a non-empty substring with kind 0. Elsewhere the same numbers show up with meanings that are easy to misread: 1 for a name followed by an open paren, 2 for plain variables, 3 for all-uppercase names, 4 for types, 5 for keywords. I want named constants on ISourceWriter: KindNone, KindFunction, KindVariable, KindConstant, KindType and KindKeyword. Putting them on the writer interface keeps the meaning next to EmitName itself, not in each tokenizer. They must keep exactly these integer values so nothing downstream changes. In the same spirit, the 65535 checks against iterator characters become CharacterIterator.DONE.

The substitution has to be one-to-one. In EqualsTokenizer, 5 becomes KindKeyword and 0 becomes KindNone. Other tokenizers need the same treatment, and the files I haven't touched yet still need a look for leftover literals. Existing tokenizer tests should pass unchanged. A small test that pins each constant to its value would guard the mapping.